When Apply is pressed in the schedule settings dialog and updating the task scheduler fails, the error message appears, but the form is then treated as saved. The Apply button stays disabled, so the user cannot retry without editing something first. The form should stay marked as modified after a failed update, so Apply can be pressed again and the unsaved state is visible.

The Apply handler validates the schedule, disables button_Apply and calls RegistToTaskScheduler. It then always sets Modified to false. RegistToTaskScheduler shows an error box and returns early in two cases: when deleting the old schedules fails and when TaskSchedule.SetSchedules fails. The caller never learns about either failure, so a failed registration clears the modified state and Apply stays disabled. The simplest fix is to have RegistToTaskScheduler return a bool: false at each early return after its error message, true at the end. The Apply handler then sets Modified to the negation of that result. Setting Modified presumably re-enables Apply, as the existing comment says Modified restores the state. I would rather keep the message boxes where they are than throw an exception or move the error reporting.

The OK path also calls RegistToTaskScheduler. It needs a look to decide whether it should keep the dialog open on failure, but at minimum it should still compile when the return value is ignored. Note that the wait for _userGroup can time out with IsAdmins still false; that is not treated as a failure here. A test should pin down that a failing delete or SetSchedules leaves Modified true and Apply enabled, and that success clears Modified.